The mahjong helper keeps its own copy of the player's hand. After each operation (chi, peng, the gangs, pizi, laizi gang, flower replacement) it works out for itself which tiles leave the hand. The hand-display code already has its own rule for the tiles each operation uses, so the same rules live in two places and can drift apart. When they differ, the helper's hand no longer matches what the table shows, and its later suggestions are wrong. The helper should use the same tile-usage rules as the displayed hands, so the two always agree.

Today `MJHelper.Oper` decides tile removal through its own switch. Discards, ting, laizi gang and buhua drop the single `pai`. Chi left, middle and right remove the two neighbouring tiles. Peng removes 2, a melded gang 3 and a concealed gang 4. Bu gang and qiang gang remove 1. Pizi removes 2 when `pzType` is `KIND_PZ_1FT` and 3 otherwise. All of this except the single-tile drops goes through a private `RemovePai` loop. `HandsPai` already has a static `OperPais(oper, pai, isClaimed)` that returns the tiles an operation takes from the hand. The same knowledge is therefore coded twice, and that is the risk.

I'll make `OperPais` public and have `Oper` remove each tile in the list it returns. Then the switch only has to handle the meld list. Chi, peng, the gangs and pizi add an `OPERRet`. Bu gang and qiang gang still upgrade the matching peng entry. `RemovePai` goes away. I pass `pzType == KIND_PZ_1FT` as the `isClaimed` argument, because that flag is what the old pizi branch branched on. I still need to check inside `OperPais` that this flag means the same thing for pizi. I also need to check what it returns for the other operations, since there `isClaimed` will be false.

Discards and ting keep an explicit `handPai.Remove(pai)` before the call. I have to confirm that `OperPais` returns nothing for those two, or the tile would be removed twice. Laizi gang and buhua no longer remove anything in `Oper` itself. That is only correct if `OperPais` returns `pai` for them, so I need to look at that as well. Any mismatch in counts would quietly corrupt the helper's hand.

While I'm in `HandsPai`, the hu-hand setup is written out once in `ShowHuHand` and again in the settlement loop. I'll factor it into `SetHuHand` so both paths place the winning tile the same way. A test should run `Oper` for every operation on a known hand and check that `handPai` ends up exactly as before. That includes both pizi variants and bu gang against an existing peng, and it should check that a discard removes only one copy.